Loading a damaged settings file can crash instead of showing the usual "setting file read error" dialog. If a receive event's back or font colour has fewer than three components (for example "255 0"), or a window-layout entry has a non-numeric or out-of-range size, or a location without its comma, an exception escapes to the caller. These should be treated like any other bad field: show the standard read-error message, report the file as having illegal content, and leave the current settings untouched rather than half-applied.

Reading a receive event's colours splits the stored string on single spaces and loops three times over colors[i], calling tryParse with a 0 to 255 range. Empty entries from doubled spaces fail tryParse and probably go down the same failure branch as any bad value. But when the split yields fewer than three parts, colors[i] is indexed past the end and throws IndexOutOfRangeException, so the error dialog never appears. The same loop exists for FontColor, and the comment above the back-colour loop states the bad behaviour outright.

The fix there is small: test i < colors.Length before calling tryParse, so a missing component counts as a parse failure and takes the existing failure branch. I prefer that to padding the array or defaulting missing components to zero, because a colour with two numbers is a corrupt value, not a shorthand. More than three parts still leaves the extras ignored, since the loop bound stays at three. I'll reword the comment so it no longer claims an exception is thrown.

The window-state reader is the bigger problem. Once the section is found, it fills states[0] through states[3] using int.Parse for height and width and splits each location on a comma before parsing location[0] and location[1]. A malformed number throws FormatException, an oversized one throws OverflowException, and "200" with no comma throws IndexOutOfRangeException. "200," gives two parts with an empty second, which is a FormatException. None of these reaches the error dialog.

One option is converting every int.Parse to the tryParse helper with per-field failure handling. That means sixteen separate checks plus location-length checks, all repeating the same failure response. Instead I'll wrap the whole block in a try and catch only FormatException, OverflowException and IndexOutOfRangeException, using an exception filter so unrelated bugs still surface. In the handler I reset states to a fresh four-element MdiWindowsState array, so the caller never gets a partially populated layout. Then I show SettingFileReadError with SettingFileReadErrorTitle through showErrorMessage and return FileContentIllegalError. The WindowState comparison logic stays as it is: only the exact strings "Normal" and "Maximized" are recognised, and everything else becomes Minimized. The comments inside the block need updating to say that these failures now lead to the catch.

One thing to check is how the caller of the window-state reader treats a FileContentIllegalError return combined with a reset array. Since the array is passed by ref, whatever the caller holds gets replaced. It probably only applies states on success, but that path still needs a look so a failed read doesn't lay out windows from empty entries.

Tests should pin down both paths. For receive events, a file with RxBackColor holding only two components should show the read-error dialog and keep the existing settings. It belongs alongside the other invalid-file cases with the non-CAN flag. For window layout, I'll write a valid layout file, round-trip it, then corrupt TraceLocation by dropping the comma. Reading it again should return FileContentIllegalError, and every message box raised should carry the read-error title.